The heating-curve box accepts more than it should. The error message says only numbers 1 to 4 are allowed, but the check passes any value above 0 and up to 4. Fractions such as 0.5 or 2.5 are then rounded before being sent, so the device can get a value nobody typed: 2.5 becomes 2, and 0.4 becomes 0. The field should accept only the whole numbers 1, 2, 3 and 4, and reject everything else the same way it rejects values that are out of range. This applies on both Enter and leaving the box.

Right now both the Enter handler and the leave handler test `Convert.ToDouble(...) <= 4 ^ Convert.ToDouble(...) <= 0`. That XOR is true only on the half-open range (0, 4]. The accepted value then goes through `Convert.ToInt64`, which rounds to the nearest whole number with ties to even. So 2.5 is sent as 2, 3.5 as 4, and 0.2 as 0. A value of 0 is outside the range the check means to allow, and it still reaches the device when 0.2 is typed. The same check and rounding repeat in the other heating-curve handlers, and one of them shows the message "Only number (1 -> 4)".

I'll tighten the check rather than change the rounding. Rounding silently sends something other than what was typed. Rejecting fractions matches what the message already promises. I keep the existing XOR shape and only move the lower bound to `< 1`, so anything below 1 makes both sides true and fails. Then I AND it with `% 1 == 0`, which rejects fractions. With only whole numbers reaching `Convert.ToInt64`, the conversion is exact, and the comments about round-half-to-even are now wrong. I drop or reword them, and the range comments now say "whole numbers 1 to 4". The same edit goes into every handler that has this check so they all stay in step. Those handlers probably need a last look to confirm none was missed.

Edge cases: negative whole numbers fail because both sides are true. Text that doesn't parse still throws into the existing catch. Input like "1.0" still passes, because it is whole. A test should check that 1, 3 and 4 are accepted and sent unchanged, and that 0, 0.5, 2.5, 5 and -1 are rejected on both the Enter and leave paths.